The static method in BanBattle that re-creates the help arrow on a pet icon is named GetArrowOnIcon. The name sounds like a getter, yet the method brings a previously saved arrow back and returns nothing, which misleads callers. It should be renamed to say that it restores the arrow, and its callers and doc comments updated to match.

GetArrowOnIcon returns void. It checks CanShowArrowOnIcon, and its doc comment says it has to use the same setup as SetArrowOnIcon and must avoid creating duplicate arrows across calls. SetArrowOnIcon saves the arrow flag for the user so the arrow can be brought back later, then places it on the icon of the pet with the highest index. The "Get" prefix suggests a query with no side effects, so the name misleads anyone reading a call site such as the one in PetManager. I am renaming it to RestoreArrowOnIcon, which pairs with SetArrowOnIcon and says what the method does. The body stays as it is.

A rename without a compatibility alias is enough, because the callers are internal. The PetManager call has to change, along with the two doc comments in BanBattle that mention the old name: the one on F_PvpRecoverRate and the one on SetArrowOnIcon. Any other callers probably need a search as well. Behaviour does not change, so the test that matters is that the project still compiles with no remaining references to GetArrowOnIcon.